The designer's context palette popup borrows the general palette drag-and-drop helper. That pulls in the RuntimeSafeCore namespace, and its leaf click needs a flag that the popup always passes the same way. The context palette should have its own drag-and-drop handling, shaped to how the popup actually uses it. Clicking or dragging a palette leaf must behave exactly as it does now.

Today the popup builds a PaletteDragAndDrop and sets its DocumentEditControl. It has to do this before Position is computed, because the popup's DocumentEditControl property reads from DragAndDrop. When a leaf is clicked and the view model's HandleDragging is false, the popup calls ClickOnLeaf(vm, true). The second argument is always true here, so it only adds noise. The helper, or something it needs, probably comes through the RuntimeSafeCore using, which is the only reason this file imports that namespace.

I'll give the popup a dedicated context-palette drag-and-drop type. It keeps the same DocumentEditControl property and initialization order. Its ClickOnLeaf takes only the view model and always follows the path the true flag selected. I prefer this to keeping the shared type and just defaulting the flag, because it lets the design layer drop the RuntimeSafeCore dependency entirely.

Before dropping that using, I still need to check that nothing else in the file relies on it. The new type must cover every member the popup uses on DragAndDrop, not only ClickOnLeaf. I should also look for other callers of the shared helper.

A test should pin down three things: DocumentEditControl is available when the position is computed; a click on a leaf places the element as before; and the HandleDragging branch is unchanged.